On the bank business-day master form, clicking a day to mark or unmark it as a holiday does not count as an unsaved change, so closing the form gives no warning and the edits can be lost silently. Toggling days should count as a pending change, and a completed save should clear it.

The click handler toggles a day label's colours. One branch sets it to black on white and returns, with a condition I don't repeat here. The other turns a white label red with white text. Neither branch touches m_bChengeAns, which is probably the flag the close path checks before asking whether to discard changes. So holiday edits never register as changes. I set m_bChengeAns to true inside each branch, right where a colour actually changes. That way, a click on a label that matches neither branch does not flag the form. Clicking the same day twice leaves it flagged even though it is back to its first state. I accept that rather than track the original values.

The flag must also be cleared when a save completes. Otherwise the close prompt keeps appearing after a save. In the save routine, the early return handles the case where the save doesn't go through. I reset the flag after that return and before EntryEndMessage. That placement probably means a failed save keeps the flag set. A test should toggle a day and close, which should prompt. It should also save and then close, which should not prompt, and confirm that a failed save still prompts.